The TM entity constructor wraps every handler it registers in an explicit `(FsmFunc)` cast when calling `AnyStateTransition` and `Transition`. These casts add nothing. The compiler already converts a method group to the delegate parameter type, so the casts only make an already long transition table harder to read and review.

I want the table to read as plain state, message, handler and target-state entries, with every transition and target state exactly as it is today. This is part of a wider pass that drops redundant casts from the runtime code so the intent is easier to see.

The constructor builds a `StateMachine<TMEntity>` with `TMState.Manual` as the initial state and 100 as the third argument. It then registers the global transitions: Reset, the DeviceTrig family, ScanError and HostError. After that come the per-state transitions for Init, Manual, ManualError, AutoIdle, AutoIdleError, AutoRunning (with its Scanning and Hosting sub-states) and AutoRunError. Each handler is passed as `(FsmFunc)this.SomeMethod`. The cast is an explicit method-group-to-delegate conversion. It yields the same delegate the compiler would produce implicitly when the parameter is typed `FsmFunc`, so it is noise.

The only real risk is overload resolution. If `Transition` or `AnyStateTransition` had overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload. The calls already mix target types: `FSM_STATE.SAME` for Reset and `TMState` values elsewhere. That suggests overloads, or a generic or enum-based parameter, on the target state rather than on the handler. I still need to check the declarations in the base class. I must confirm the handler parameter is `FsmFunc` in every overload, and that no overload accepts another delegate that `FsmMonitorDeviceStatus`, `FsmDeviceTrig` and the rest could also convert to. If the compiler reports an ambiguity, that call keeps its cast.

I prefer removing the casts over the alternatives the code suggests. One option is to make the intent explicit some other way, such as caching `new FsmFunc(...)` instances. The other is to leave the table alone. Dropping the casts keeps each registration on one readable line and changes no behaviour, because each call still binds the same method to the same message and target state. The file's other registrations and any later mapping of device signals should stay untouched.

The same cleanup appears in sibling files:
- a lambda returning `(bool?)true`
- `(float)float.Parse(...)`
- a `(RecipeStep)` cast on `_recipeStepList[CurStepNum]`
- `(int)time / 60` passed to `AddLeakCheck`

The last two need more care than this file. The `RecipeStep` cast is redundant only if `_recipeStepList` is already typed as a list of `RecipeStep`, and I should verify that. For `time / 60`, the cast only matters if `time` is not an integer. If `time` is an int, removing the cast keeps integer division. If it were a double, the argument would become fractional or fail to bind to an int parameter. I should confirm the declared type of `time` before accepting that removal. The `(bool?)true` removal also relies on the lambda's return type being inferred or fixed as `bool?` by the parameter.

Several edge cases are worth keeping in view. `FsmScanTimeout` moves from `AutoRunning_Scanning` to `AutoRunning_Hosting`, and `FsmHostTimeout` moves from `AutoRunning_Hosting` to `AutoRunning`. Both must keep those exact target states, because a slip while editing these lines would silently rewire the run sequence. The same applies to `FsmReceiveScanResult` moving `AutoRunning` to `AutoRunning_Scanning`, and to `FsmSetManual` appearing under Init, AutoIdle and AutoIdleError. Each must keep its original source state.

A clean build is the main check, with no new ambiguity errors. Beyond that, a test should pin the table down. It can post each message in each state and assert the resulting state: for example, Reset keeps the current state, DeviceTrigAutoRunError lands in AutoRunError from anywhere, and TIMER in `AutoRunning_Hosting` returns to `AutoRunning`. Such a test guards against accidental rewiring here and in future edits.